Excel-driven batch printing has three faults. When the copies column starts with the "打印份数" header, every row prints the copy count meant for the row below it. Per-row RFID writes drop the item's kill and access passwords, old access password, block access settings and shared-variable settings, so tags are written with defaults. For multi-stage labels, the wrong stage length is discarded, and the branch runs even when there is no multi-stage Excel data. Each row should get its own copy count and the item's full RFID settings, and multi-stage printing should behave correctly.

Today every place that reads the copies column checks whether entry 0 is the "打印份数" header. If it is, the code turns the array into a list, calls RemoveAt(0) and turns it back into an array. The next Parallel.For, or the plain for loop further down, then uses index i to match a count to data row i. Removing the header moves every value down one place, so row i gets the count that belongs to row i+1 and the last row gets nothing. The comment above the first instance even says so: entry 0 now holds the next row's value.

My fix is to keep the array the same length and set entry 0 to null, so each index still points at its own row. I prefer this to shifting the row index inside the loops because the same header handling appears in five places: the two Excel paths in the normal branch, the same two in the multi-stage branch, and the standalone loop that already checks that printNums.Length != 0. Nulling the header cell fixes all of them in the same way and leaves the loop bodies alone. The header row then has a null count, and the loop bodies probably treat a missing count as one copy. I still need to check that every consumer handles null that way and does not throw or print nothing, because until now a null at index 0 could only come from an empty cell.

The per-row RFID configs (rowRfidConfig) get their Content from the bound row, and their layout and type fields from rfidText. The comment says outright that the password, access and shared-variable fields keep their defaults. So any tag printed from Excel rows ignores KillPassword, AccessPassword, OldAccessPassword, the EPC, User and TID block access settings, AccessPwd, KillPwd, IsSharedVariable and SharedVariableType set on the item. I will copy these ten fields from tempObj in both places that build rowRfidConfig, the normal branch and the multi-stage branch, and rewrite the comment so it no longer describes the defaults as intended. Content still comes from BindDbDataStr(), and MaxErrNum, ReadWriteLocation and StartBlock stay as they are.

In the multi-stage branch, _pageTapLengths.RemoveAt(0) discards the first stage's length. The entry that should be discarded is the trailing one, so I will remove the entry at Count - 1. I will also skip the page with continue when HasMultiStageExcelData() reports there is no data, so the rest of the branch does not run against an empty source. The guard does not prove that _pageTapLengths is non-empty, so I need to confirm that the list always has at least one entry when the data check passes. If it does not, RemoveAt will still throw.

Nothing else has to change for these fixes. The header string comparison, the range dictionary built by GetRangeCustomDic, and the Parallel.For bounds all stay the same. The bounds now run one longer than before, since the header slot is kept.

A test should pin down four things. With a header and counts 2, 3, 4 in the data rows, rows 1 to 3 print 2, 3 and 4 copies, and the header row prints one copy or is skipped. With no header, the behaviour is unchanged. A per-row RFID config built from an item with non-default passwords, block access and shared-variable settings carries those values. A multi-stage page keeps its first stage length, and it is skipped cleanly when there is no Excel data.